The FundRaisingInfo list class no longer compiles against the current framework. Its InitializeSchema declares a local of a property-info interface type that doesn't fit the schema APIs any more. The project needs to build again with the schema set up exactly as before, so the fund-raising lists keep loading.

InitializeSchema declares a set of locals up front: oSchema as ISchema, and oProp as IBusinessObjectPropertyInfo. The others are concrete property-info types such as ObjectValuePropertyInfo, StringValuePropertyInfo, ListPropertyInfo, CodePropertyInfo and IntegerValuePropertyInfo. The framework's schema and property APIs probably now expect IPropertyInfo. The old interface then either no longer exists or no longer matches what those property objects are handled as, so assigning them to oProp, or passing oProp into the schema, breaks the build. The smallest fix is to retype oProp as IPropertyInfo and leave its uses alone. Rewriting each assignment to use the concrete locals would be a larger change for no gain.

Related classes need matching updates for the same framework shift. One overridable Fill method now needs Overloads. One schema's DatabaseObjectType changes from TableOrView to View. I still need to look at how each use of oProp below the declaration reads members, to confirm every one of them exists on IPropertyInfo. The test should pin that the class compiles and that the built schema has the same name and properties as before.